When the canvas is scrolled horizontally by holding down a scroll control, the start position moves but the picture does not update until the loop ends. The button handlers redraw on every step. Continuous scrolling should redraw the image on every step too, so the user sees the view move while scrolling.

Two loops move the view horizontally. One clamps startPosition.X at 0 and the other clamps it at nMin. On each pass they call SetStartPosition on the image manager from m_memDC and then yield with Application.DoEvents. The existing comment on the first loop says it outright: unlike the button handlers, it does not redraw each step. So the memory image is never rebuilt and picCanvas keeps showing the old content until something else triggers a repaint.

I'll give both loops the same pattern the button handlers probably use. After setting the start position, call m_memDC.DrawContents(), and only when it returns nonzero, meaning the image was built, call picCanvas.Refresh(). After that comes DoEvents. Checking the return value means a failed build does not push a stale or empty bitmap to the screen. The loop comment needs updating to match. A test should hold the scroll control down and confirm the canvas changes on each step in both directions, including when the clamp at 0 or nMin is hit.